In offline mode the player still ends up without data where it matters: the game asks the backend for user data, the request fails, and listeners of the player's data (such as the Overlay) report "User data is null". Offline play should hand those listeners the cached player, the last login or a new one, without contacting the backend.

Today Initialize always posts to "/user/initialize". Offline that request fails, and the boot code patches `_playerCache.UserData` only after the failure, in its own branch. The failed response probably never goes down the path in OnInitializeReceived that feeds the data listeners, so they see null. Patching more in the boot code would not help for that reason. So the web service itself should answer offline: when `_authenticationPayload.UserToken` is "offline" (I still need to confirm that is what AuthenticateOffline sets), it builds a GetUserDataResponse from the cache. It marks the response successful with status 200 and APISuccess, passes it to OnInitializeReceived, and returns without sending a request. The null check on the payload keeps the normal path untouched.

That means the boot code must fill the cache before calling AuthenticateOffline, and its fallback-on-failure branch goes away. If the cache is still null, the existing check fails the boot as before. NewPlayer should also own its first avatar, badge, perk and weapon types, since views now really read it. A test should check that the home view loads offline with no "User data is null" in the output.